Throughout the game, an agent's cockpit facing, action and message are set and compared using bare numbers: 0 for facing left and 1 for facing right, 10 for walking and 0 for idle. The juggernaut battle scene is a clear case. It checks `cockpit.face == 0` and `== 1` in several places and relies on comments to explain that 0 means left. Readers have to remember what each number means, and a wrong value passes without notice. Every such use should state its meaning by name, and the game's behaviour should stay exactly the same.

In this scene, the juggernaut's facing is read as a raw integer in several places. The nearest-waypoint search picks the left or right waypoint list by testing `juggernaut.cockpit.face == 0`. The look-ahead computes a sign of -1 or 1 from the same test and looks 7 units ahead. One direction check accepts `dir > 0` when face is 1. The suck attack plays `rightSuckEffect` when facing 0 and `leftSuckEffect` otherwise. `IsPointAhead` compares face against both 1 and 0. `StepFlinch` and the swap step both derive a direction from face 0. The meaning of 0 as left is carried only by comments such as "face 0 is treated as facing left throughout this class". That is fragile, and the same numbers are spread across many other classes.

The fix is to give these values names on `Agent`. Every writer of `cockpit.face` and every reader compares against the same symbol: `Agent.FACE_LEFT` and `Agent.FACE_RIGHT`, plus `ACTION_IDLE`, `ACTION_WALK` and `MESSAGE_NORMAL` for the related fields. The code already suggests another route, since `Agent` has `FaceLeft()` and `FaceRight()`. I could add query helpers such as an `IsFacingLeft()` method. But assignments happen directly on `cockpit` in clips, `Pilot`, turrets and scene scripts. Named constants fit both reads and writes with a one-token substitution, and they keep the field an int. That lets the field types in `Pilot` and any serialized data stay untouched.

The values must stay numerically identical: left 0, right 1, walk 10, idle 0, normal message 0. Otherwise the comparisons here would silently flip. In this file I only replace comparisons and leave the structure alone. For example, the suck effect remains the opposite of the facing, and the ternaries stay `face == FACE_LEFT ? -1 : 1`, so any non-left value still counts as right. `IsPointAhead` keeps its two separate checks. If face ever held something other than 0 or 1, both checks would fail and it would return true, the same as today. The comments that mention "facing left (0)" can stay, since they are still accurate, though the names now make them mostly redundant.

Other writers need the same treatment so the convention is uniform. That includes `AgentFlyToClip`, `AgentFaceToClip`, `Pilot.Reset` and its direction setter, `TankieTurret`, `FargoTankPrisoner`, `DuffonFinalBattleScene`, `WormTrack`, `Ghost`, and `Agent`'s own walk and face methods. Any remaining literal uses elsewhere in the project probably still need a search afterward.

A test should pin the constant values themselves: FACE_LEFT 0, FACE_RIGHT 1, ACTION_IDLE 0, ACTION_WALK 10, MESSAGE_NORMAL 0. It should also check that `FaceLeft()` leads `IsPointAhead` to reject a point to the right of the body, and that `FaceRight()` leads it to reject a point to the left.